The zombie's left/right attack sometimes times its swing and picks its hit direction from a different clip than the one actually playing. Each swing should take its duration and direction from the animation it plays, while still choosing the next swing randomly.

Right now the AttackState constructor rolls the first attackName. DoEnter plays that clip and then immediately rolls attackName again. DoExecute later reads attackName to call getAnimationTime, and it probably uses it for direction too. By that point attackName already holds the next roll, so roughly half the time the length and direction belong to attack1 while attack2 is playing, or the reverse. The fix is to move the re-roll into DoExit, which is empty today. That way attackName stays stable for the whole life of the state and only changes once the swing is over. I also need to update the constructor comment and drop the comment warning about the mismatch.

I could cache the played name in a separate field instead. But deferring the roll keeps a single field and the same randomness. DoExit has to run on every way out of the state, or the next swing simply repeats the last name, which is harmless. A test should check that the name played in DoEnter equals the name whose animation time DoExecute reads.